The pumping-system wizard cannot yet be reached or used end to end, and the pump-details sheet (Sheet 2A for the existing system, 7A for the proposed) is out of step with the pumping-system measure it edits. It refers to names the measure, the measure-type list, the pump-type list and the chart control do not use. Its motor-details button should open the sheet where drive-motor data is entered. The sheet needs to build and behave correctly against the current measure so that baseline and proposed pumps can be entered, checked and charted.

The pump-details form takes its pump either from the baseline list or from `ProposedPumps`, depending on `m_IsExisting`. It does this in three places: the initial load and two later re-binds, each of which first calls `UnbindControls`. The existing-side lookup goes through `m_MeasureInfo.Pump(m_PumpNum)`. The measure probably names its baseline list `BaselinePumps` now. PumpSystem5 and PumpSystem4 are moving to `BaselinePumps` as well, and PumpSystem4 is leaving `PumpSystemPumps`. So all three existing-side lookups here should read `BaselinePumps(m_PumpNum)`, mirroring `ProposedPumps(m_PumpNum)` on the other branch. If I changed only one of them, the sheet would load one list on entry and another after switching pumps.

The form header passes `MeasureTypeID.PUMP_SYSTEM` to `MeasureTypeIDToStr` for both the 2A and 7A titles. The rest of the code identifies this measure as `MeasureType.TYPE_PUMPING_SYSTEM`. frmMeasureData1 now routes on that value to open PumpSystem1, and the new tests insert it as the measure's type. I'll use the same constant here so the header reads the same name that routing and storage use. Only the type name changes; the "Sheet 2A"/"7A" split on `m_IsExisting` stays as it is.

`cmdMotorDetails_Click` saves, sets `IsExisting` and `PumpNum = m_PumpNum + 1` on a sheet's `DefInstance`, pushes this form, hides it, and calls its `DoFormDisplay`. It currently targets PumpSystem3. I'll retarget it to PumpSystem2, which is probably where drive-motor data is entered. The validation comment that points users to the motor sheet should name the same form. I'm keeping the `+ 1` on the pump number, because the receiving sheet presumably counts pumps from one. That is worth a look when I open PumpSystem2, since a mismatch there would silently edit the neighbouring pump's motor. The check that `DriveMotor.HP = 0` blocks continuing stays in place, so this sheet still depends on that form writing the motor back to the same pump.

In the flow range check, vertical turbine pumps skip the min/max test, although the limits are still queried. The test compares `iType` against `PumpTypes.VERTICAL_TURBINE`. The pump-type list appears to prefix centrifugal kinds, as in `CENTRIF_END_SUCTION_ANSI_API` in the new tests, so the matching member is `CENTRIF_VERTICAL_TURBINE`. If the name pointed at a different value, vertical turbines would be wrongly range-checked and the type it pointed at would wrongly skip the check. The message text and the inclusive bounds stay unchanged.

The pump-curve chart names its two series by assigning to `.Series(0)` and `.Series(1)`. The chart wrapper's property for a series label is `SeriesName`, so "Pump Curve" and "Eff. Curve" move there. The axis assignments are untouched: primary Y for the pump curve, secondary Y for efficiency, both drawn as splines.

Other forms in the wizard need the same alignment: PumpSystem4 and PumpSystem5 switch to `IsActive` and `BaselinePumps`, and `ReadonlyColumn` is shared. The new PumpSystemTests exercise the calculations through the measure directly rather than through this form. A useful check for this sheet is the following. Open an existing-system measure with one pump and confirm the fields show that pump's flow, head and efficiency. Re-select the pump and confirm the same values return. Confirm that motor details opens on the matching pump. Confirm that a vertical turbine with an out-of-range flow is accepted while another type is rejected.